When a unit has two outgoing-damage-adder status conditions that both exclude the same unit type (for example structures), removing one of them turns the exclusion off entirely. The remaining condition then starts adding damage against targets it should skip until it also expires. Removing a condition should only clear an exclusion when no other active condition on that unit still excludes that target type. Otherwise stacked or overlapping buffs change behaviour depending on which one ends first, which is a gameplay bug that players can notice.

Right now the handler's add path writes a value to each of the four ignore flags on AbilityController (OutgoingDamageAdder_IgnoreStructure, _IgnoreHero, _IgnoreAir, _IgnoreGround) for every unit type the condition's applyTo excludes. The remove path looks up the same StatusConditionTypeData, removes the parameters from AdderContainer, and then sets every excluded type's flag to a hard-coded false. The existing comment already admits the problem: with two conditions active, removing one clears flags the other still needs. The flags are plain booleans with no notion of how many conditions set them.

My fix is to keep a per-type count on the handler, one integer each for structure, hero, air and ground. On add, in each block that handles an excluded type, I increment that type's count alongside setting the flag. On remove, I decrement the matching count and set the flag to whether the count is still above zero. The flag then stays set while any other active condition excludes that type. I could instead rebuild the flags on every remove by walking whatever AdderContainer still holds and re-reading each entry's type data. That would avoid separate state, but it depends on how AdderContainer exposes its entries, which I would still have to check. It also repeats data-table lookups on every removal. Four counters on the handler are simpler and keep the add and remove paths symmetric.

The subtle part is making add and remove agree on when a condition counts. The add path's comment talks about the adder only reaching the listed types. So add probably only gets to these blocks when the condition applies to this unit's own type, though I need to confirm that against the early part of the add method. On remove I therefore compute counted from applyTo[GameUnit.UnitType] and only decrement when it is true. A condition that never incremented then cannot push a count below where it should be. If the add-side gating turns out to differ, this check has to match it exactly, or the counts drift and a flag sticks on or off. The early return at the top of remove should also mirror the add path's early exit for the same reason.

I will also update the remove-path comment so it states the new rule rather than the old limitation. No other files need changes. The flags on AbilityController keep their meaning as booleans, and only the handler decides their value differently.

A test should set up two conditions that both exclude structures and check three states. After removing the first, OutgoingDamageAdder_IgnoreStructure is still true. After removing the second, it becomes false. A further case should use two conditions that exclude different types, and check that removing one leaves the other's flag untouched. It is also worth adding and removing a condition whose applyTo does not include the unit's own type, and confirming the counts and flags are unchanged afterwards.